Lua scripts cannot work with the five-star rating prompt component today. They cannot read or change its store URL, and they cannot assign a handler for when the user finishes rating. We want FiveStarRateScript exposed to Lua with its fields and callback usable from script, so gameplay Lua can configure and react to the rate prompt without any C# glue.

The test environment registers delayed wrap loaders on the ObjectTranslatorExtensions for ScreenType and Texture2DIO, plus an IEnumerator bridge. FiveStarRateScript has no wrap registered, so Lua access to rate.url or rate.OnFinishRate does not go through a generated wrapper. I'm registering FiveStarRateScriptWrap.__Register with DelayWrapLoader in NewEnv, matching the other types, so the test env mirrors how the game sets up bindings. The wrap class itself and the generated registration for the runtime probably need to be created or regenerated elsewhere, and I still need to check that the runtime translator registers it too. The same regeneration also adds push helpers for enums like TouchPhase, CanvasScaler modes, DOTween Ease and LoadSceneMode.

The test should pin down three things. First, a Lua read of url returns the value set from C#. Second, a Lua write updates the C# field. Third, a Lua function assigned to the OnFinishRate delegate field becomes a callable C# delegate. Invoking the delegate from C# should set a Lua global, which I then read back. That proves the delegate bridging for this callback type actually works, not just that the assignment succeeds.